In homework practice, once a piece starts, the start button is greyed out and the stop button cannot be used. In non-interactive practice the student can neither pause after the count-in nor stop during it. Stop also leaves the accompaniment running whenever the accompaniment switch is off, although audio may still be playing. The wanted behaviour for non-interactive modes: stop works from the moment playing starts, pause and resume work once the count-in ends, and stop always silences the audio. The end-of-play and audio-output paths should also work reliably.

At the moment, starting play sets btnStart to the "暂停-关闭" sprite, disables it, and launches the WaitForStart coroutine. Nothing enables btnStop at that point. When the count-in finishes, btnStart stays disabled, so the student has no way to pause. The stop handler stops WaitForStart and WaitForAudioComplete, but it calls audioSource.Stop() only when courseData.musicPractice.accompaniment is true. If audio is playing while that flag is off, stop leaves it playing.

For any non-INTERACTION practice type, I want to enable btnStop with the "停止-滑动" sprite as soon as play starts, so a stop during the count-in is possible. At the end of the count-in, in the same method that sets gain and calls BtnStateInteraction, I will turn btnStart back on with the "暂停-滑动" sprite. Interaction mode keeps its current button handling, which I believe BtnStateInteraction manages, so I check the type explicitly rather than always enabling the buttons. In stop, I will call audioSource.Stop() unconditionally. Stopping a source that isn't playing does nothing, so the condition bought nothing.

There are three smaller fixes. When the audio has already finished, the branch calls EndOfPlayProc but never clears isPlaying. I will set isPlaying to false there so later button logic doesn't think play is still running. In the audio callback, sampleBuffer is filled by _midiStreamSynthesizer.GetNext and then copied into data over data.Length. If the buffer's length differs from the output block, that copy can overrun or misalign. I will reallocate sampleBuffer whenever its length doesn't match data.Length. The WWW objects used to load the score text and the audio clip are never disposed, so I will dispose them after reading.

The tests should pin down the following. After pressing start, btnStop shows "停止-滑动". Once the count-in is over, clicking start pauses, which stops the "accompaniment" AudioSource, and clicking it again resumes playback. With a piano connected, stopping during the count-in silences the accompaniment, hides the count-in images in start1Arr, and returns btnStart to "开始-滑动". The full run should still reach the end panel with the correct right and wrong counts.